The stock page's tracking enums carry duplicate alias names for the same values: views for view, click and 点击 for Click, Open for 打开, Normal for NORMAL. Callers mix them freely. The stock modules should use the single real name for each event, action and colour value, so the aliases can go away.

Right now the double-click handlers on the quote grid build a QuoteEventArgs with EventType set to BuryPoint_EventType.views. That name is only an alias that equals view. The other stock modules lean on the same alias pattern, for example BuryPoint_ActionType.Open or click, and BuryPoint_Color.Normal or 无啰嗦无颜色. Because each one maps to the same underlying value, the data that gets sent does not change. I want to delete the alias members from BuryPoint_EventType, BuryPoint_ActionType and BuryPoint_Color so the enums have one name per value.

Deleting the aliases means every call site has to switch to the canonical member in the same change, or the build breaks. In this file that is just the two views references, which become view. The other modules map their names the same way: click and 点击 to Click or CLK, Open to 打开, jump to ClickToJump, and KeyNormal to Keyboard.

I considered keeping the aliases and marking them obsolete. I would rather remove them outright, because the compiler then catches every leftover use. A test should check that the event type passed into OnQuoteDoubleClicked is still BuryPoint_EventType.view, with the same numeric value as before.